Saving a user-employee record through either SaveRow overload skips business validation completely. Both the update and the insert go straight to the data layer, so ValidateUserEmployee never runs and the caller's message list never receives any validation issues. An invalid record can therefore be written through SaveRow that would be rejected if the same data went through the class's own insert or update methods. SaveRow should apply the same validation and report the same messages as those methods, both when it runs on its own and when it joins a caller's connection and transaction.

Today both SaveRow overloads create a clsDALUserEmployee and send the row to its UpdateRow or InsertRow, depending on whether lngPKUserEmployee is greater than 0. The comments in that code say outright that the update path does not run ValidateUserEmployee and leaves rlsBLLMessage as it came in. The transactional overload has the same gap, with its comment noting that no validation is run. The class itself has UpdateRow and InsertRow wrappers that accept the message list, and by the new comments those wrappers run ValidateUserEmployee. SaveRow goes around those wrappers, and that is why validation is missing.

The fix is to have SaveRow call those wrappers instead of the DAL. I would rather do that than call ValidateUserEmployee inside SaveRow and then keep calling the DAL. Keeping the validation logic in one place avoids two copies of it drifting apart. Once the wrappers are used, the local clsDALUserEmployee instance is no longer needed in either overload. The transactional overload has to pass rcnn and rtrn through to the wrapper overloads that take a connection and a transaction, so the work still joins the caller's transaction and the caller still commits. I still need to confirm that those wrapper overloads exist with matching parameter order and that they do not commit or close a connection they were handed.

On edge cases, rintPKRowJustInserted should still be written only on the insert path. On update it should keep the caller's value. That depends on the insert wrapper forwarding the ref parameter, which I should check. If validation fails, the wrapper probably returns false without touching the database. SaveRow must then pass that false back to the caller along with the added messages, and must not treat it as an exception. Messages are appended to the caller's list, so any entries already in it stay there.

Tests should check the following. An invalid existing row saved through SaveRow returns false, adds messages, and leaves the stored row unchanged. An invalid new row returns false, and rintPKRowJustInserted probably stays unchanged. Valid rows save as before and return the new key on insert. In the transactional overload, a rollback by the caller undoes the save.